The engine no longer builds. In the combat call-to-arms logic and several politics, war, morality and unrest scripts, the short references to the opinion domain and the AI calculation-tree types no longer resolve to the intended types. The `Power` weight node also no longer takes a bare number for its base. These files need to compile again, with the same domains looked up and the same AI decision weights as before, so that refusal and assistance behaviour is unchanged.

Inside `Telmetra.StarDynasties.Engine.Simulation.Combat.Logic`, the field and the `Game.Domains.Get<...>()` call use `OpinionSys.OpinionDom`. C# resolves a partial namespace from the innermost enclosing namespace outward. If a nested namespace or type called `OpinionSys` now sits under `Simulation` or closer, which is probably the case, then that name binds to it and not to `Engine.OpinionSys`. The same thing happens with `AI.CalculationTree` in the war scripts, which likely now hits some `Simulation...AI` namespace. I could add using aliases, or rename the colliding namespace. Renaming would ripple much further, and aliases hide which type is meant. Qualifying with `Engine.` is short, and that prefix always resolves from anywhere under `Telmetra.StarDynasties.Engine`, so it stays stable. The same edit is needed wherever else the short form appears. Some files also gain explicit usings for types they had found by implicit resolution.

The weight tree calls `new Power(5, ...)` with a literal base. `Power` now apparently expects calculation nodes for both operands, so I wrap the base as `new ConstantValue(5)`. That keeps the value the same: 5 raised to the clamped linear map of `AdjApprovalTo` from Actor to Archon (-1..1 mapped to 1..0), multiplied by the trait multipliers. The faction-leader variant gets the same change. A test should check that this weight still gives 1 at approval 1 and 5 at approval -1. It should also check that the domain lookup returns the real `Engine.OpinionSys.OpinionDom` instance.